The suggestion popups attached to text boxes list entries with a caption column, an avatar column and a detail column, plus one centered column. These columns currently carry edit modes that let a cell be edited, either on focus or on Enter. A suggestion list is for choosing an entry, not changing its text. No cell in these popups should ever become editable.

In this file the caption column is set to EditModeType.GaveFocus, and so is the Detail column. The centered, fixed-width column near the end uses EditModeType.WithEnter. So moving focus onto a cell, or pressing Enter on that last column, can open an editor. In a suggestion dropdown, Enter should probably accept the highlighted entry instead. The intent is that every column here is display-only, so I will set all three to EditModeType.ReadOnly. Simply dropping the assignment is not an option, because I cannot be sure the column's default edit mode is read-only.

The other suggestion popups and ControlSuggestionTextBox<T> get the same treatment so that all of them behave alike. The Avatar column sits between these settings, and I still need to check that it cannot start editing on its own. A test should confirm three things. Focusing a caption or detail cell opens no editor. Pressing Enter on the centered column opens no editor either. Selecting a row still works.